When a theme is applied, the same window color and text color are each turned into a new brush several times. The system window brush, the ComboBoxItem and DatePicker foregrounds, and the ListBox background each get their own copy. Nothing looks wrong, but the duplicates make the method harder to read and waste allocations. Applying a theme should build each of those two brushes once and share it, with no visible change.

Right now the theme method picks a tuple of window, text, control and controlText hex strings from the theme name, such as "Femenino" or the default white/black. It then writes brushes into Application.Current.Resources. `Brush(window)` is called twice: once for SystemColors.WindowBrushKey and once for the ListBox background style. `Brush(text)` is called three times: for WindowTextBrushKey and the ComboBoxItem and DatePicker foreground styles. Each call probably makes a fresh brush object, so the values are equal but the instances differ, and the repetition hides that these resources are meant to match.

I will build the window and text brushes once, as local values right after the theme switch, and pass them to every place that uses them. The control and controlText brushes are each used only once, so I leave them inline. Sharing one instance should be fine as long as nothing mutates a brush after assignment. I still need to check whether the Brush helper freezes what it returns, since an unfrozen shared brush would carry any later change to every consumer. Button, ComboBox and DataGridColumnHeader keep using Brushes.Black. A test should apply each theme and check two things: the system window/text brush resources and the style setter values keep the same colors as before, and the ListBox background and WindowBrushKey now reference the same instance.